Numeric parameter values read from XML are parsed with the machine's current culture. On systems where the decimal separator is a comma, a value such as "0.5" is misread or flagged "Invalid", even though the file is correct. Parsing should give the same result on every machine, with a period as the decimal separator, so that validation and display do not depend on regional settings.

In this file, the iomin lists and the sListVal and tListVal lists all call decimal.TryParse(value, out val) with no culture. That form uses the current thread culture. In a locale like German, the period is the group separator and the comma is the decimal separator, so "0.5" either fails or parses to the wrong number. When it fails, the entry is replaced with "Invalid" and the Invalid flag is set. The fix is to pass CultureInfo.InvariantCulture explicitly, which needs a using for System.Globalization. I would rather do that than change the thread culture globally, because the explicit argument keeps each parse self-contained and predictable.

For decimals I keep NumberStyles.Number, because it is what the culture-less overload already uses, so sign, whitespace, decimal point and thousands handling stay as they are. The float parsers in the sibling classes need the same treatment. There the matching default is NumberStyles.Float | NumberStyles.AllowThousands, which preserves exponent support. Any other parsing and formatting of these values probably needs a look so that round-tripping is consistent.

A test should run under a comma-decimal culture such as de-DE. It should check that "0.5" parses to one half and is not marked Invalid, and that a non-numeric entry is still replaced with "Invalid" in its own position.